The profiler's end-to-end window test walks through the ribbon options (registry level, file system filter, unsupported file access, registry exclusions) and checks what the editor shows after each one. The App-V support option is not part of that walk, so nothing confirms what it does on screen. When App-V support is switched on, a registry access recorded inside an App-V package's virtual registry should show up in the editor as the ordinary HKCU path. With the option off, it should not appear that way. The test should cover both states so this cannot break without notice.

The test builds a recorded document from the sample app with `Recorded(sample, ...)`, opens the main window, and toggles ribbon checkboxes one after another. After each step it stores `EditorLines(f)` in `seen` under a stage name, and the asserts at the end check those snapshots. I'll add one more recorded registry event that sits under an App-V package's virtual user hive: `HKCU\Software\Microsoft\AppV\Client\Packages\P1\REGISTRY\USER\S-1\Software\<name>AppV`. Using `sample.Name` keeps the key unique for each run. Then I'll toggle `_chkSupportAppV` right after the "filter and unsupported" snapshot, store a new "app-v" snapshot, and only then go on to the registry exclusions button, so the existing order is kept.

The assertions are that `HKCU\Software\<name>AppV` is absent from the "start" snapshot and present in "app-v". This string works as a marker because the raw recorded path contains `S-1\Software\<name>AppV`, never `HKCU\Software\<name>AppV`. Only the App-V mapping can produce the marker, so the "start" check cannot pass by accident from the raw line. It does assume App-V support is off by default in the settings the test passes in, and I still need to confirm that. If it turns out to be on, the first assert fails for the wrong reason.

The toggle stays on for the rest of the run. The later asserts look only at `sample.RegistryTree`, the exclusion list and `settings.SaveIcon`, so the extra mapped line should not disturb them. I still need to check whether switching the option writes anything to the persisted settings that another test reads. The new event only goes into the recorded document and probably never touches the real registry, so `Sample.Dispose`, which deletes `Software\<name>`, should not need any extra cleanup.